Images built from byte arrays can later fail with generic GDI+ errors when they are drawn or saved, because their backing stream is already closed. Separately, generating the initials avatar leaks a Font handle on every call. Images should stay usable for their whole lifetime, without leaking fonts.

Right now FromByteArray wraps the MemoryStream in a using block and returns Image.FromStream(ms) from inside it. The stream is therefore disposed as soon as the method returns. GDI+ requires the source stream to remain open for the whole life of the Image, since it may decode lazily. Once the stream is gone, a later Save or draw can throw "A generic error occurred in GDI+". I'll stop disposing the stream and add a comment explaining why, so nobody puts the using back. The other place that builds an image from _allBytes disposes ms right after FromStream, so it has the same bug and needs the same fix. Copying the bitmap into a new Bitmap would also work, but that decodes the image and can lose format details like animated frames. Keeping the stream alive is simpler. A MemoryStream holds no unmanaged resources, so letting the GC collect it along with the image is acceptable.

In the initials avatar method, a new Font is created on every call to DrawStringInCenter and never disposed. Wrapping it in a using fixes that; DrawStringInCenter probably doesn't keep a reference to the font, but that's worth checking. A test should load an image through FromByteArray and then save it to another stream without an exception.